The financed-item setup in the gun pawn shop stores the time left until payment is due in a variable called `timetime`, which says nothing about what it holds. The name should state that the value is the time remaining until the finance due date. The masks and cars pawn shops each use yet another name for the same calculation, so the shop scripts should also use one consistent name.

In the gun shop's finance setup, I compute the first financed gun's `financeDueTime` minus `DateTime.UtcNow`. The result is kept in `timetime`, which is then turned into a total hour count by adding `Days * 24` to `Hours` when `Days` is positive. That hour count decides whether the branch for under 24 hours runs. The name sits right next to `passedTime`, which holds the time since `financeTime`, and it is easy to mix the two up. I rename it to `dueTime`. The masks shop, which currently calls it `financeTime` (the same as the item field), and the cars shop, which uses `timeSpan`, get the same name. In the cars shop, `intervalhour` also becomes `hour`, matching the guns and masks shops.

This is only a rename, so behaviour must stay the same. The subtraction, the check for `Days` greater than 0, and the `hour < 24` comparison are all kept exactly as they are. I am not touching the repeated `Where(...).First()` lookups, and I am not switching to `TotalHours`, because either would change more than the naming. There is no new logic to test. A quick check that the terminate-finance buttons still behave the same is enough.